The batch import service no longer builds against the shared contract and data layers. Those layers now use a single, consistent naming scheme for standard object fields, and the execution context that marks work done by the importer has a new name. The import code still uses the old identifiers, and it still imports a contract namespace that it no longer needs. I want the importer brought in line so the solution compiles again. Profile updates during import must behave exactly as before: the same fields are set, the same dirty tracking applies, and the same date-handling rules hold.

Right now the importer walks each element's key/value pairs and switches on the integer value of a standard field. Each case writes one property on the object: Name, Description, Barcode, Documenttype, the mail fields, the voucher and transaction fields, and the dates. As it writes, each case folds a comparison into isProfileDirty. The case labels use the old upper-case names, such as dvStandardField.OBJECT_NAME and OBJECT_EXTVOUCHERNUM. The two places that build a system or creator execution context set CurrentExecutionContext to ExecutionContext.BATCH_IMPORT.

The enum has been reworked across the contract. The other consumers now use one form: Object_ID, Object_Name, Object_DateCreated, Object_UserCreated and so on. The older spellings, such as ObjObjectid, DatabaseObjectid, Name, Standardfield_Barcode and the upper-case OBJECT_ ones, are gone. The execution context is now called DvImportContext. Until the labels here match, this file will not compile.

I could restore aliases in the enum for the old names. I won't. Every other caller is moving to the new names, and keeping two names for one value only invites drift, especially in switch statements where duplicate values make the code confusing. The fix here is a plain rename of each case label to its new counterpart. Most are mechanical, for example OBJECT_MAILBCC becomes Object_Mailbcc. A few need care. OBJECT_EXTVOUCHERNUM becomes Object_Externalvouchernumber. OBJECT_DATECREATED becomes Object_DateCreated, with that casing. Each label also needs to keep mapping to the same underlying value. The switch casts to int, so if any two new names share a value, the compiler will reject a duplicate case label, which gives me a useful check. I also drop the using for cyravik.Contract.BatchImport. Nothing in this file seems to need it any more, though I'll confirm the build has no unresolved references after removing it.

I must not change behaviour inside the cases. An empty description still falls back to the object type's Defaultdescription. An empty Mailsenddate, Validfrom, Validuntil or Voucherdate still clears the value, and any non-empty value must parse or the element fails. An empty creation date still goes to GetDateTimeFromString and fails. An empty document date still leaves the stored value alone. I also keep the existing dirty checks exactly as they are. For Name and Description these compare against kvp.Value while assigning value. That asymmetry is outside this rename.

Other files are changing alongside this one: browsing sort defaults, the constraint builders and the extended-rule handling. Those show the same renames, and also dvSortOrder.Asc/Desc, dvBrowseMode.Default and dvExtendedRuleElementType.AND/OR. This file probably has other references to renamed members outside these sections. I still need to search the rest of it for any lingering old identifiers, or for a reference to the removed licensing namespace, before I call it done.

A test should import an element that sets each of the standard fields and check that the right property is written and isProfileDirty ends up true. A second import with identical values should leave the profile clean. The date cases need coverage for an empty value, a valid value and an invalid value, including the failure on an empty creation date and the no-op on an empty document date. Finally, the sessions the importer creates should carry DvImportContext as their execution context, so that any downstream logic keyed on that context still triggers.